The document status set is being merged into a smaller shared set, where the draft and working states become a single in-progress status. The SQL Server signer update still checks for the old draft status. It must use the merged status so that signer reassignment and the return-to-draft reset keep working.

The signer command for SQL Server has two branches keyed on status. The first reassigns signers when the stored status (read before Status is overwritten) is Draft, or when the new status is ReturnForModified. The second, an else-if branch, runs when the new status is Draft and clears the sign flags and the date, but keeps the signer and warrant ids. Elsewhere, Draft, WaitSign, DS_New, Production and Created are all being replaced by InProgress. This probably means Draft will no longer exist, or will no longer match what gets stored, so both comparisons here need to use InProgress.

I am keeping the conditions as they are otherwise. The ReturnForModified clause stays, even though the PgSql counterpart pairs its check with Sign instead. Aligning the two providers is a separate question. The comments that mention a draft document still describe the intent well enough.

A test should check two things. First, a document stored as InProgress gets its signers reassigned. Second, a command whose new status is InProgress clears the flags and date while leaving the ids unchanged.